The menu script is hard to read and review. Many locals have throwaway names such as z, b, a, hh and a field called localIndex, so it takes effort to see what each value means: decoration counts, people figures, lost population, slider progress, random rolls, the present picked. The tutorial typing loops also keep a second counter alongside the loop variable, and some lookups fetch a component the code already holds. Please clean this up so the intent is obvious from the names. Game behaviour must not change at all.

The menu class works but reads badly. In the planet setup, a value named z holds how many planet decorations to enable and b how many people figures. In the absence check, a holds the population being taken away. In the task sliders, hh is the progress ratio. In the close handlers, z is a random roll compared with 3. In presentGet, z picks which present is given and a is a diamond amount. The field localIndex records which tutorial step teachCor is showing, so that skipteachcor knows which study flag to set. None of these names says what the value is, and several are declared and given zero on one line, then assigned on the next.

The plan is a behaviour-preserving cleanup. Each local gets a name that matches its role: decorations, figures, lost, progress, roll, present, diamonds. I fold the separate declaration and assignment into one initialised declaration, because the zero was never read. localIndex becomes teachIndex. It is a field written in teachCor and read in skipteachcor, so I rename every use in both places together. The tutorial_ and Completed_tutorial_ strings passed to tutorialAchived are built from its value, not its name, so they come out the same.

In teachCor, each typing loop runs j from 0 up to the text length but indexes the string with a separate counter i. That i starts at 0, goes up once per pass, and is reset before the second loop, so it always equals j. I index with j and drop i, including the reset that sits later in the coroutine. That code has nothing left to reset, and i is read nowhere else, so the characters typed and their timing stay the same.

Two lookups are redundant. In the camBack branch, the code calls GetComponent<Transform>() on the parent's gameObject, but cam.transform.parent is that Transform already, so I use it directly. In the button colouring routine, skillBttnImage, BuildBttnImage and BonusBttnImage call GetComponent<Image>() before setting color. That only makes sense to drop if the arrays already hold Image references, which is probably the case. I still check their declarations first, because if they are typed as GameObject or some other component, removing the lookup will not compile. I leave logic alone: the rounding, the cap of 10 on figures, the 0.9 and 0.1 population factors, the roll == 3 test and the present ranges all stay as they are.

The edge cases are about not changing behaviour. Renaming z to roll happens in several separate methods. Each roll is local to its own method, so nothing clashes. In the setup and purchase paths, decorations and figures live in their own scopes, so they cannot collide with a loop variable or a field. The lost value is still a double and is still added into the text the same way, so the message keeps its number format. present is still passed to StartCoroutine("x2bonus", ...) as the same int.

No other file should need to change, since every renamed item is private to this class. teachIndex is a non-public field, but it may be serialized, and any saved scene value would be lost on rename. I check whether it is serialized; as an unmarked, non-public int it probably is not. For testing, the key thing to pin down is that the tutorial text types out in full with the right characters for both halves of a lesson. Skipping at steps 3 and 5 must still set shopstudy and buildstudy, and tutorialAchived must get the same IDs. Decoration and figure counts after a purchase should match what they were, the camera should still return to its position, and button colours should still follow the coin and diamond balances.